Several local variable names in the ATC service mislead readers. The ATIS frequency string is bound to a variable called `letter`, as if it held the ATIS letter. The full transcription of a push-to-talk recording is called `word`, though it is a whole utterance. The text of an event call is called `write`, which reads like a verb. The same `word` naming shows up in the crew ATC code, and the cabin service has a similar oddly named pattern variable. Rename these so each name says what it holds. Behaviour must not change.

The ATIS check in AtcService asks `Controller.AtisFrequency(Controller.AtisForArrival)` for a value, binds it with a property pattern as `letter`, and then passes it to `double.TryParse` to get `mhz`. That makes it a frequency string. The name suggests the information letter, and that is a real trap in code where both ideas sit side by side. In the recording handler, `word` holds whatever `_speech.TranscribeAsync` returns. That result is matched against phrases like "i have the controls" and handed to `Understand.Parse`, so it is a sentence, not one word. In the call loop, `call.Event is { } write` captures the event text. The code then splits it at the first space into a name and an argument for `_note`.

I'll rename these to `frequency`, `said` and `eventText`. I choose `said` over something like `transcript` because it reads naturally where it is used: "if said is empty", "parse what was said". `eventText` avoids the bare `event`, which is a C# keyword and would need the `@` prefix. CrewAtc has the same transcription block with the same `word` variable, so it gets the same rename for consistency. In CabinService, `_director is { } late` binds the director object, not anything late. It becomes `director`, mirroring the field it comes from.

Nothing else moves. The TryParse options stay the same: `NumberStyles.Float` and `InvariantCulture`. The `Near` checks and the three-minute gate are untouched, as are the 0.01 silence threshold, the log messages, the hand-back regex and the space-split logic. Every rename is local to a method or a pattern, so I only need to check that each new name doesn't shadow something already in scope. In CabinService, `director` next to the field `_director` is fine because of the underscore. I should also check for any other `word`/`write` uses in the same methods that I might miss.

No new test is needed for behaviour. The existing tests should still pass unchanged. If anything is worth pinning down, it is that an event like "runway 27L" still produces the note ("runway", "27L"), and a bare "atc_read" produces ("atc_read", "").